The WorldShip addon fails to open the saved site when it starts. It treats the saved setting as the database file itself, but that setting now holds the site folder, which is what Choose Database stores. On startup it should open the catalogue database inside the saved site folder, the same way Choose Database does.

In SellerDeckWorldShipAddon_Load, when My.Settings.DatabaseFile is neither "C:\" nor empty, the code builds a DatabaseManager straight from that value and then calls CheckDatabase. The setting probably holds the site folder, though. Choose Database seems to append "\ActinicCatalog.mdb" before it builds the manager, and ActinicForm's load is being changed to do the same. So on startup the addon hands a folder to the manager, and the connection check fails even though a valid site was saved. The fix is to append "\ActinicCatalog.mdb" to the saved setting here as well. I prefer this to changing what gets saved, because the other forms and the new tests already treat the setting as a folder.

The guard against "C:\" and an empty setting stays as it is. The tests build forms with site.Folder & "\ActinicCatalog.mdb", and a test for this form should check that a saved folder connects at load. I still need to check whether anything saves a full .mdb path, because that would now end up with the filename doubled.